Certificate chain validation only ever returns the first element of the chain. When a certificate's chain is longer than one, the rest of the elements are dropped. Callers and debug logging should receive the whole chain the validator reports, however long it is.

Right now I hand ValidateCertChain a BlobData array of length 1 and pass chainLen as its capacity. The native side reports the real count back through chainLen, but the copy loop is clamped to the smaller of capacity and count. So any longer chain is cut to one element. I'd rather not pick some larger fixed capacity, because that only moves the cutoff. Since chainLen already comes back holding the true count, I can make the call again with an array of exactly that size, and only when the first call succeeded and the count is larger than the array.

Before the second call I have to release what the first call put into the one slot. I do that with Marshal.FreeCoTaskMem on each chain[i].data, and this probably matches how the native side allocates those buffers, which still needs a look. The second call reuses errorMessage and verifyFlags and replaces result, so the existing logging and the code after it handle that outcome. If the chain grows between the two calls, the clamp still holds. A test should validate a certificate with a multi-element chain and check that every element comes back. It should also check that a one-element chain still makes only a single call.